Order services in this file no longer match the print service, whose parameter for the selected items has been renamed, so the build breaks at the named-argument call. The private helper that writes an order's status history row has a vague name and an incomplete description, and should say what it does.

The print call here passes the selected order products as the named argument orderProducts. GroupByForPrintOrderProductAsync's parameters are being renamed (its void flag becomes orderCanceled elsewhere), so this call has to pass printedProducts instead, or it stops compiling. Keeping the named form, rather than switching to positional arguments, keeps the organization id, taken from the loaded order, clearly tied to its parameter. The list still goes out as it was built, so I should confirm the renamed parameter accepts the same list type.

ArrangeOrderStatusByOrder doesn't arrange anything. It looks up the status text and writes one OrderStatusHistory row for the order's current status. I'll rename it _AddOrderHistoryAsync and put the context first, matching the other context-taking private helpers such as _UpdateTableStatusAsync. Every caller must swap its arguments to match. The doc comment should name the history row and the fields copied. It should mention the status note only after I confirm the body copies it. A test should assert that one history row appears with the current status id and text.